Several test names in the Centroid test suite begin with work-item prefixes such as "Job10_" through "Job13_". These prefixes say nothing about the behaviour being checked, and they clutter the test runner output. The names should describe only the behaviour, so the test list reads as a specification of the game.

Four [Fact] methods in Centroid.Tests carry a "JobNN_" prefix ahead of an otherwise descriptive name. They cover the level tally and saving, the trial screen after level 5, the boss arena and grubs, and the high scores followed by the credits. The prefix is probably a bookkeeping label from when the behaviours were implemented. It means nothing to a reader, and it sorts the tests by an arbitrary number instead of by what they check. I'll drop the prefix and capitalise the first remaining word, so each name still starts with an uppercase letter like the other test methods. I'll keep the bodies exactly as they are, because the change is cosmetic and each GameHost.Run block is untouched.

Renaming is the smallest fix. Grouping the tests into nested classes or adding traits would be more machinery than this needs. Because xUnit finds facts by the attribute and not by name, the tests will still be discovered. I should still search for any filter, script or documentation that refers to these tests by their old names, since a name-based filter would quietly match nothing after the rename. Other tests in the file may carry similar prefixes and deserve the same treatment, which needs a look. No new test is needed.